In the money-out report control, the report data source field is named customerreportDS, but it feeds the "MoneyOut" data member and has nothing to do with customers. The misleading name makes the code harder to follow and invites mistakes when someone edits the customer report. It should get a name that matches what it holds, with behaviour unchanged.

Today the control builds a BindingSource over the dataset with DataMember "MoneyOut". It wraps that in a ReportDataSource named "MoneyOut", adds it to report_out's LocalReport, and points the report at the embedded ReportOut.rdlc. The field holding the ReportDataSource is called customerreportDS. That name was probably carried over from a customer report control, since the field sits next to moneyoutTableAdapter and serves the MoneyOut table. I'll rename it moneyoutreportDS, which follows the casing of moneyoutTableAdapter.

This is purely a rename. The field declaration and every use in the initialization method change together: construction, setting Name and Value, and the Add call. The data set Name string "MoneyOut" must stay as it is, because the comment says it must match the data set name inside ReportOut.rdlc or the report finds no data. I'll also fix the designer-style comment header above the field's construction. I should search the rest of the project for any other reference to customerreportDS in this class so nothing is left dangling. No behaviour test is needed beyond a clean build and confirming the report still renders rows.